The daily-reward tests break whenever the starting account state changes. They hard-code absolute values such as a diamond count of "25", a missile count of 4 and specific calendar slots, so a new default balance or a different first-login streak makes them fail even though the reward logic still works. I want these tests to check how rewards behave relative to the player's balance before the login: how much is granted, how the streak advances, and which calendar days are highlighted. Then they stay valid when initial account values or first-day behaviour are tuned.

Right now both daily-login tests assume a fixed world after `Start()`. The first test expects the calendar to be on Day1/Day2 and the diamond label to read "25", and after a restart it expects `AccountManager.Instance.Diamond` to be exactly 25. The second test expects a continuous day of 2 and exactly 4 of item 10001 after one consecutive login, and then diamonds of 30 and 35 after the later restarts. Every one of those numbers bakes in the starting balance and the state the first start leaves behind. Any change to either breaks the tests, even when the streak and reward rules are unchanged.

I'll capture the relevant balance right after `Start()` (diamonds, or the count of item 10001) and assert deltas from it. For the first test I also want the scenario to be deterministic rather than whatever the first launch happens to produce. So I drive it with `RestartWithLastLogin(1, 2)`, meaning yesterday's login with a streak of 2. That should give `ContinuouslyDay` 3, a diamond gain of 10, and the highlight on Day3 (xd_64) with Day4 next (xd_67). Claiming closes the panel. A plain `Restart()` the same day must not reopen it or grant more, so the balance stays at baseline + 10. I'm inferring the reward amounts (10 on day 3, 1 missile on day 2, 5 on the rollover) from the old absolute values, so they should still be checked against the reward table.

The second test is now about rollover and reset rather than "goes on the next day". The first test's scenario already covers the plain next-day step, so I rename it to match. I keep one next-day step only to check that the missile count grows by one from its baseline. Before the day-7 → 8 step I take a fresh diamond baseline. The step should give `ContinuouslyDay` 8, +5 diamonds, and a calendar back on Day1/Day2. The gap case, `RestartWithLastLogin(2, 8)`, resets to day 1 and adds another 5, so the total is baseline + 10 with Day2 still marked xd_67.

I'm not switching to resetting the account to known values inside the test. The delta form states the actual rule, "a login grants N", and doesn't depend on setup code that may change later. The tests should still pin down three things: exact streak numbers, exact deltas, and the same-day no-double-grant behaviour.